Two playback problems. First, when a local film is launched from the menu scene but its file is missing, the user gets no feedback. Nothing new opens and Play just resumes whatever the player already held. The user should see the existing "video unavailable" message instead. Second, when a film reaches its end, the finish handling fires on several consecutive frames. It should run once per end.

In the load path, when hasStartedFromAnotherScene is true and File.Exists(pathOfFile) fails, the code opens nothing and says nothing. The Play call after that block then acts on the player's previous content, so the user sees a stale film or nothing, with no explanation. The smallest fix is an else branch that activates videoUnavailable. I leave the later Play call as it is. The test harness scene setup also needs to create videoUnavailable inactive, and the status output should list it among the notices so a test can assert that it appears only for a missing file.

The end-of-film check in the per-frame update compares GetCurrentTimeMs against GetDurationMs minus 100, only for durations over 10000 ms, and it has no guard. PlayerFinished is therefore called on every frame until the player stops or the position resets. I considered stopping the player or changing the threshold, but the 10-second condition exists to ignore zero or tiny durations reported while loading, and I don't want to touch that. Instead I add a playerFinishedCalled flag. It is set when PlayerFinished is first called and cleared whenever the condition is false. Because it re-arms, looping or seeking back into the end still finishes again. A test should hold the position at the end across several frames and expect exactly one call. It should then move the position back, return to the end, and expect a second call.